The spirit admin panel is hard to follow because its local variables have generic names. A `Common_SpiritSimple` cell and a `UIPopupList` are both called `component`, the dropdown's label is `componentInChildren`, and `current` is a `Spirit` in one loop and a burned spirit's GID in another. Anyone changing the cell binding, click handling or sort dropdowns has to keep checking what each name holds. I want every local to say what it holds, in this panel and in the matching spirit direction panel. Behaviour must stay exactly as it is.

The panel works, but its locals give no hint of what they hold. When the wrap content rebinds a cell, the `Common_SpiritSimple` fetched from the game object is called `component`. The same name appears in `SpiritClicked`, and again in `ChangeSortOption1` and `ChangeSortOption2`, where it is a `UIPopupList`. The label under the popup is `componentInChildren`. The `foreach` that fills `SpiritInfoGIDList` calls each `Spirit` `current`, and the loop in the level-up ack callback calls each burned `long` GID `current` too. In the LEVELUP branch of `SpiritClicked`, a `UITweener[]` named `components` sits right next to `component`, which invites misreading.

My plan is to rename only. The cell becomes `spiritCell`, the popup `popupList`, its label `optionLabel`, the loop `Spirit` becomes `spirit`, and the burned id becomes `burnedGid`. The tween array keeps its name `components`. Once the cell is no longer called `component`, the array stands apart clearly enough, and renaming it would only widen the change.

I'm passing up other cleanups the code invites. The cell binding calls `GetAccSpirit(this.SpiritInfoGIDList[Mathf.Abs(realIndex)])` up to three times on a path (once in the null check, then in the two `SetData` calls that follow). Caching that, or hoisting `Mathf.Abs(realIndex)`, would be reasonable. The same goes for merging the two nearly identical sort handlers. But each of those changes evaluation or structure, and I want every edit here to be checkable at a glance as a pure rename. Those belong in their own change. Comments and control flow stay as they are, including the cell-binding priority (checked material, then the selected spirit, then `defaultSpiritState`) and the early out when the sort key doesn't change.

The main risk is name collisions. The cell exposes `spiritInfo` and the panel has a `SpiritInfo` field, so I avoid any local with that name, since it would shadow or blur those members. `spirit` as the loop variable is fine: `ack.spirit` is a member access, and the loop runs in the setup method, not inside the ack delegate. `burnedGid` is declared inside the anonymous `Action` that captures `ack`. It only needs to avoid clashing with locals of the enclosing method, which still needs a quick look. In `SpiritClicked`, the single `spiritCell` is declared before the `switch` and used in both the DEFAULT and LEVELUP cases, so every use must be renamed. Missing one would be a compile error rather than a silent bug, which helps.

The spirit direction panel gets the same treatment. Its `Init` unpacks `data` into `array` and reads the type into `num`, so those become `args` and `directionType`. The branching stays the same: 1 starts the upgrade direction, 2 the inventory upgrade direction, and anything else shows neither group. I'll also search other spirit-related panels for the same `component`/`current` pattern. Anything outside these two can wait.

There's no new behaviour to test, so what matters is that nothing moves. The project must compile cleanly. Then I'll run the panel by hand. Selecting a different spirit in DEFAULT should update the info view. Clicking the selected spirit in LEVELUP should replay the accent tweens on the right button. Ticking and unticking materials should toggle CHECK and NONE. Scrolling so cells get rebound should keep checked and selected states. Completing a level-up should remove the burned spirits. Each sort dropdown should reorder the list and update its label, and picking the same option again in the second dropdown should do nothing. The upgrade and inventory upgrade directions should both still play and run their callbacks.